The native callbacks that hand a room back to managed code resolve the existing Room wrapper through a named temporary GCHandle local declared inside the else branch. That name gets in the way of the participant lookup that follows in the same callbacks, which probably wants the same kind of handle. C# does not let a nested block and its enclosing method share a local name, so those callbacks cannot easily be extended. Room resolution should behave exactly as it does now, but should leave no named local in the callback body.

Each of these native callbacks turns the raw room pointer into a managed Room. When the room has no user data, the if branch builds a new wrapper. Otherwise the else branch casts the result of DalmevelRoomGetUserDataNative(room) to System.Runtime.InteropServices.GCHandle, stores it in a local called tempGCHandle, and casts its Target to Room. The local is used only to read Target once. The same block appears in seven callbacks. Several of them then go on to a participant lookup that, by the comment, follows the same user-data rule as rooms.

The problem is scoping. C# rejects a local declared in an enclosing scope when a nested block already declares the same name. The reverse conflict is also rejected. Since tempGCHandle lives in the else block, any later declaration of tempGCHandle at method level in these callbacks, for the participant side, probably collides with it. I could rename one of them, for example roomHandle and participantHandle. But the room handle exists only to reach Target once, so a name adds nothing. Writing the room resolution as a single expression, cast to GCHandle, read Target, cast to Room, removes the name entirely. It also keeps all seven copies identical, so they stay easy to compare and to search for.

Behaviour stays the same. The explicit conversion from the returned pointer to GCHandle happens exactly as before, and so does the read of Target and the cast to Room. The if/else structure and the condition that chooses between creating and looking up a wrapper are untouched. Any exception the cast can raise is unchanged as well. An invalid handle value still fails at the conversion, and an object that is not a Room still fails at the cast. The else branch is presumably reached only when user data is set, and nothing I do affects that guard. No handle is freed here, before or after, so ownership does not change.

Other code needs nothing from this. The expression is local to each callback and no signature changes. I do need to check that I catch every callback that uses this room block; the seven I am editing are the ones I know of. I should also look at whether the participant lookups declare a similar temporary that would benefit from the same treatment.

For tests, the project has to compile cleanly with the participant lookups in place. Beyond that, a test should trigger each affected callback for a room that already carries user data and assert that the callback receives the very same Room instance the caller holds, not a new wrapper. A second case covers a room without user data and checks that a fresh wrapper is still produced, so the existing if branch stays covered.